The F11 practice test helper only answers the first message box. A drill load can also bring up a placard note after the question, and that note is left waiting, which can hang or break the test. The tests need every such message answered and recorded.

Right now the test helper can only answer the first open form of type T once it shows, using a timer. That is fine for a single dialog. F11 practice, though, can show a sequence of MessageDialogs: the placard question, then probably a note about the placards. A single-shot wait leaves the second dialog modal, and the test stalls. I want a helper that runs an action while a timer polls Application.OpenForms. It should answer each visible T exactly once, tracking the ones it has handled in a list, and it should stop when the action returns.

The answer goes out through BeginInvoke so that clicking OK, which may open the next dialog, runs from the message loop rather than inside the tick. I prefer an active form. If nothing becomes active after about 40 ticks I take any visible T anyway, because activation can be unreliable. The timer is disposed in a finally block. Callers then stop indexing asked by fixed position and check the last entry or search for the entry instead. I'd also test the drill load so that every question gets answered and the placard question appears.